Buying character 6 in the shop silently makes it the player's current favourite. The purchase should only unlock the character and charge its price, and leave the selection to the player. While I'm in this button handler, its cap-affordability check uses a meaningless local name and the class carries an unused prefs field. Both make the shop code harder to follow.

In the purchase handler for character 6, the code sets IsCharacter_6_Unlocked and saves prefs. Before the save, it also does two things. It writes 5 into Obj_MainScreenCamHandler.My_current_Favorite_Player, and it deducts characterPurchasePrize[4] through Deduct_Or_Set_CapPlayerPrefs_Value. The favourite assignment is a side effect a purchase shouldn't have, so I'm dropping that line and keeping the unlock, the deduction and the save. I considered moving the selection elsewhere rather than deleting it. Choosing a favourite is a separate user action, though, so a plain removal is cleaner. I still need to check whether the other character purchase handlers do the same kind of assignment, so the shop behaves consistently. I also need to check whether anything downstream relied on the favourite changing right after this purchase.

The rest is readability with no behaviour change. Is_Unough_CapsAvailable_ToBuy_Character returns a flag called booll, which I'll rename to isEnoughCaps. Its logic stays the same. It still resets AvailabelCapsCounter to 0 and returns false when the key is missing or unreadable, and it returns true only when prefs_IntData >= CharPrice. prefs_IntData_1 is never used, so it goes. A test should pin down that buying character 6 unlocks it, charges the price and leaves the favourite untouched. It should also confirm affordability at exactly the price, below it, and with the key missing.